When I drive the game through the host's command interface, I can press keys, tap, swipe and dump the overall state, but I cannot see what is actually on screen. There is no way to ask what a particular object, or the immediate-mode GUI, is showing: which label text, sprite and colour, texture or material is visible beneath it. That makes it hard to check that a screen really shows what a scripted run expects. I want a command that prints this for a named object, or for the GUI labels.

The command dispatcher already handles "key", "touch", "swipe", "seed", "state" and "app". State() reports scene, open panels, race values, saved totals and high score, but none of it says what a given object renders. I need a text dump that a scripted session can read back after it steps the engine. I'm adding a "show" case. If the argument is "gui" it writes each entry of GUI.Labels on its own line. Otherwise it looks up the object with Named and passes it to a new Show helper.

Show puts the object's name on the first line, with "(inactive)" added when activeInHierarchy is false. That way a panel that has been hidden still appears in the output and is clearly marked. It then walks the hierarchy recursively and builds a slash-separated path, with "." standing for the root. For each transform it switches on component type. UILabel gives its text in quotes. UISprite gives the sprite name and colour. UITexture gives the main texture's name, or "none". Renderer gives its shared materials only when there is at least one, writing "none" for a null slot. The UI checks come ahead of the Renderer check. The walk uses activeSelf and not activeInHierarchy, because under an inactive root every child would fail the hierarchy test, yet I still want to see the children that would show. A transform with nothing visible prints no line, which keeps the output short.

Other files need a look too. GUI.Labels must exist and collect what the GUI draws. Named must resolve names, and the command list or help text may need the new verb. Tests should cover these: a label's exact quoted text, a sprite's name and colour, an inactive root that still lists its active children, an inactive child that is skipped, a null material printed as "none", and "show gui" writing one label per line.